The slope stability results are wrong in several places. Where the per-slice normal force is computed for the limit-equilibrium methods, the safety factors come out wrong. The slice base length li is not the length of the slice's own base. Recomputing a chosen section keeps its Kf but reports a different method. The radius calculation-point grid is built from the wrong kind of slope point. The nearest-Kf selection for method 9 can put empty entries into the section list. Each of these should give correct, consistent numbers and labels, because engineers rely on these reports for design checks.

The most serious problem is in the iterative solvers. At six places the slice normal force N0 is computed for the trial factor: Kl, b, Kl_1, Km_1, and again Kl_1 and Km_1 in the later block. The intended expression is the numerator W minus the interslice part, minus (c·l·sinθ + u·l·sinθ·tanφ)/F, all divided by the whole denominator cosθ + sinθ·tanφ/F. As written, C# precedence divides only by cosθ and then adds sinθ·tanφ/F as a separate term. Every S1/S2 sum built from N0 is therefore off, and so is every converged factor. I will group the denominator in parentheses at all six sites. I will not factor it into a helper, because the surrounding loops differ slightly: one writes N0 back into ff_parts and the others subtract different part arrays. A minimal fix keeps each loop readable against the formula.

The li value on each slice is meant to be the straight length of that slice's base. Right now it is the distance from PointLeft to start_point. For the first slice that is zero or meaningless, and for later slices it grows with distance from the left crossing instead of measuring one slice. The base of slice counter runs from start_point to the next boundary, X[counter + 1], Y_bottom[counter + 1], so I will measure to that point. This relies on X and Y_bottom holding one more entry than there are slices. That is probably true because they hold boundaries, but I still need to check the loop bounds so the last slice does not index past the end.

In the recomputation of a single stored section, the code calls GetSlices with _calctype 1 to get the slice list back, then restores Kf, because reslicing picks the minimum over all methods again. GetSlices also overwrites Method_int and Method, so the section ends up showing the restored Kf next to whichever method happened to win the reslice. I will save both values before the call and restore them together with Kf, and update the comment to say so.

For method 9, each run in CollectGeomSett after slot 0 contributes the section whose Kf is nearest target_X. When a run is empty, FirstOrDefault returns null, and the code adds it anyway. The comment expects a later range filter to drop it. I would rather not depend on that filter handling nulls, and anything else that reads sections2 may well dereference the entry. Skipping null at the point of insertion is simpler and makes the invariant obvious.

When GeomNodesList is empty, SetCalcPointsRadius is seeded with SlopePoint1.SectionPoint and SlopePoint2.SectionPoint. The grid it produces probably lives in graph coordinates, like the other places that work with node lists, so passing SectionPoint probably shifts or scales the candidate centres. I will pass GraphPoint. I should still look at SetCalcPointsRadius to confirm which space it expects.

For tests, I want a hand-computed single-slice case for each solver that checks N0 against the parenthesised formula at a fixed F. I also want a two- or three-slice geometry where li equals the Euclidean length of each base segment, including the last slice. A recomputed section should keep its original Kf, Method_int and Method. Method 9 with one empty run should give a list without nulls and with one fewer entry.